Fix three small bugs in this WPF button-style control. First, the hover fade-in runs at the fade-out speed, so setting FadeInSpeed has no effect. Second, when the text sits above the image, its width is still reduced by the image's slot, so the text truncates early. Third, search highlighting misses any search term that contains capital letters. When the control is modified, the highlight also lands one character too early because of the leading "*". These make the documented properties unreliable and the highlight visibly wrong, so the fix needs to correct all three.

In OnMouseEnter the hover animation goes from brushHover.Opacity to 1 using FadeOutSpeed, and the comment admits FadeInSpeed is never read. The fix is simply to pass FadeInSpeed there. The OnMouseLeave path keeps whatever speed it already uses, which should still be FadeOutSpeed. I should check that FadeInSpeed has a sensible default, because anyone who never set it will now see a different fade-in timing.

The text-measuring code limits ft.MaxTextWidth. Its condition reads "Image == null || Bottom && not Top", and because of operator precedence that is effectively Image == null || Bottom. Text that is vertically stacked with the image, above or below it, should get the full ActualWidth. Only side-by-side layouts should lose imageSize.X + 2 from the width. So I rewrite the condition as Image == null || Bottom || Top. The clamp to 1 on zero or negative widths stays as it is. I could restructure this around a "side-by-side" helper, but changing the condition inline is the smallest and clearest fix.

For the highlight, the code lowers text but not foundHighlight, so any term containing a capital never matches. I lower both. The index is computed on the unmarked text, while formattedText has a "*" prefixed when isModifyed is true, so the geometry starts one character early. I increment posHighlight only when a match was found and isModifyed is set, so -1 stays -1. ToLower is culture-sensitive and could in principle map some characters differently under another culture, but that was already true of text and I accept it.

Tests should pin down four things: the fade-in honours FadeInSpeed; Top alignment with an image gets the full width; a mixed-case term highlights the right span; and a modified control highlights the shifted span while a miss stays unhighlighted.